Requesting a Let's Encrypt certificate currently fails up front whenever any domain does not pass the reachability check, so users cannot request a certificate even when they know the domains will resolve. The request should simply be recorded and handed to the worker, with invalid domain input reported under the certificate-check error family.

Right now RequestAsync validates permissions, splits and validates the domains, checks the email and the terms acceptance, and then runs CheckDomainsAsync. If any result isn't "Ok", it returns "CertificateCheck_" plus that result and never records the row. That gate blocks legitimate requests: a transient reachability failure or a domain that is about to be pointed at the server stops the user, even though the worker issues the certificate itself and would surface a real failure there. I'm dropping the pre-check from RequestAsync and leaving CheckDomainsAsync in place for anything else that uses it, which I still need to look for.

Malformed input (empty, more than 100 domains, or a domain failing ValidDomain) is still rejected. I'm changing that code from "InvalidDomains" to "CertificateCheck_Invalid" so the UI can probably reuse the existing check message; any localization or client lookup keyed on "InvalidDomains" needs a look. The doc comment gets updated too. Tests should pin that an unreachable but well-formed domain now produces a stored request, and that invalid domains return "CertificateCheck_Invalid".